When a ladder comparison block is wired straight to a coil at the top level of a rung, the IL after "LD 1" is just the bare bracket expression, such as "[%MW0 > 10]", with no AND in front. That is not valid IL. The comparison should come out as "AND [%MW0 > 10]", like a function block chained onto the load.

In the top-left element switch, the operator types and the simple and extended comparators emit `topLeft.ToIL(false)` unchanged, because their ToIL already carries the IL keyword. `ProgramElementTypes.Comparator` is in that same group. A ladder comparison block's ToIL is only the bracketed expression, though. So after "LD 1" we emit "[%MW0 > 10]" with no operator, and the rung cannot be read back. The fix is to take Comparator out of that group so it gets the "AND" prefix the way function blocks do. Adding the prefix inside the comparator's ToIL is the wrong place: other callers probably depend on the bare bracket.

Once Comparator is out of the group, it lands on the default branch, not the FunctionBlock case. I still need to check that default really does chain with AND, as the comment says for unlisted types, and does not raise an error. The comment should also say why comparators are handled differently from the operators.

A test should draw a compare block at column 0 with "%MW0 > 10". Horizontal connectors and a coil on %M1 finish the rung. It should assert that there are no errors and that the instruction sequence is exactly "LD 1", "MULTIFB", "LD 1", "AND [%MW0 > 10]", "ST %M1", "MULTIFB".